Several launcher rough edges need fixing. If an earlier launcher for the same product holds the single-instance lock and releases it while we wait, the launcher should start normally, show no error, and correctly record that it now owns the lock. When another instance really is running, the error should read cleanly, with a space before the product name, and the window should carry the product's name. Warnings should use a warning icon, not an error icon. When the user declines the quit question on close, the window should stay open instead of closing anyway.

The startup path waits on the product mutex and sets BecameOwner, either from the wait or to true in the wait-exception branch. But WeOwnMutex is never set from that outcome there. A launcher that gains ownership only after the earlier one lets go may therefore not know it holds the mutex, which probably affects release at shutdown. I will assign WeOwnMutex = BecameOwner right after the wait, so every path, including the exception path, agrees. In the not-owner branch, productDescription is worked out but never used. I will set the form's Text to it before showing the error, so the window is titled by product rather than the designer default "Contoso Skinny Launcher V7". I will also fix the missing space in "the[PRODUCT_DESCRIPTION]". Whether ShowError fills that placeholder from the title or from elsewhere still needs a look.

The warning helper passes MessageBoxIcon.Error. That is a plain mistake, so it becomes MessageBoxIcon.Warning. The close handler is the more serious bug. It is wired to FormClosed and asks the quit question while the engine is busy, but by then the form is already closing. Returning early when the user says no cannot stop anything. I will move the handler onto FormClosing with FormClosingEventArgs and set e.Cancel = true when AskQuestion returns false. A LauncherV7_FormClosing handler is already wired, so the form ends up with two FormClosing subscribers. I keep the method name to limit churn, although it now reads oddly. I should check that the existing handler's work does not clash when a close is cancelled.

A test should pin down the mutex case. Another thread holds "LauncherV7_P13", signals, sleeps, then releases. A steam-mode launcher for product 13 starts within the wait, shows no message boxes, and reports WeOwnMutex as true.